When the previous start never finished, the app restarts in safe mode. In a headless run that starts from a fresh data folder, that restart should still load the app's bundled configs, so settings like maxLives stay correct and the flow still reaches the WorldMap screen. Today the headless harness masks this.

Right now MainScene.Load in the headless example copies every *.json from the configs folder into an sbs_configs folder under Application.persistentDataPath before it creates the LoadingHandler. That pre-seeded cache is probably what the config service finds on a normal start. It also hides whether a safe-mode start, triggered by a leftover safe_startup marker, can get configs without that help. I'm dropping the copy from Load so the harness only starts the loading scene and lets the app find its configs itself. Whatever the app does on its own in safe mode, beyond the changes here, still needs a look.

LoadingHandler.safeMode is static, so one test's value would leak into the next. The test start-up helper has to reset it to false along with FrameLoop and Context.firstContext. The new test makes a fresh data folder, writes an empty safe_startup marker, and starts the full game. It then asserts three things: safeMode is true, ISettings.maxLives is 5, and the IUIFlow screenStack contains "WorldMap".